On the user details form, status messages are meant to blink red and black five times and then settle on black, but they never blink. The form is also meant to take on the user's chosen colour scheme, yet it neither builds nor shows those colours. Messages should blink as intended. The panels, the top bar and the main buttons should follow the selected colours, while the date-convert buttons keep their own state colours.

Right now TmrMessage_Tick has no Handles clause, so nothing ever calls it. The timer can be enabled, but snia never advances and lblMessage never changes colour. The odd/even red/black logic is already in the method. The only fix it needs is to be bound to TmrMessage.Tick, the same way the convert-button and key handlers elsewhere in the class are being bound. FrmUserInf_Paint, and the new Load handler, call setColor whenever ColorSelectInt is nonzero, but the class has no such routine, so I need to write it. My plan is to give TlpTop and PnlError ColorSelectIntHigh, TlpUp ColorSelectIntLow, and BtnHome, BtnSaveOrEdit, BtnEndInfo and the three BunInfo buttons ColorSelectInt. I leave the convert buttons out on purpose, because RefreshView paints them Cyan or AliceBlue to show their state, and a theme colour would hide that.

One edge case: the only guard is ColorSelectInt. If the High or Low value were still 0, Color.FromArgb(0) would give a fully transparent colour. I should look at where those values are set before relying on them. A test should raise the tick ten times and check that the message is red after odd counts and black after even ones, ending black. It should also set a nonzero ColorSelectInt, call setColor, and check that the panels and buttons took the expected values while the convert buttons kept their colours.